Adding a resource to an existing .resx or binary .resources file can wipe out its earlier entries when the write fails halfway. An example is a value that cannot be serialized. A failed add should be logged and leave the file exactly as it was, so one bad value never destroys existing resources.

Each AddResXResource and AddBinResResource overload opens its writer directly on the target file. For the binary case the reader already works on the file's bytes in memory, but the ResourceWriter still opens the file, and so empties it, before the old entries are copied over. If adding or generating then throws, for example on a ManualResetEvent that cannot be serialized, the catch logs to ErrMsg but the file is already truncated or half-written. The .resx path has the same issue. My plan for all four methods is to point the writer at a MemoryStream and call File.WriteAllBytes only after Generate and Close succeed. I prefer this to a temp file and rename, which would bring in extra paths and cleanup.

The tests should try adding an unserializable object through both the name/value overload and the Hashtable overload of the .resx methods. They should check that ErrMsg mentions the type and that the entries read back unchanged. For binary resources, a duplicate key through the Hashtable overload should log "Key: two" and leave the entries intact.